The boat purchase list does not show the right state for each boat. The item compares the boat's transport status against enum members whose numbers differ from the two values the protocol defines for "can activate" and "active". As a result, a boat the player can activate or already owns falls into neither branch. Each item should show the purchase or owned state that matches the boat's real status.

Right now `BoatBuyItemWrapper` starts `m_status` at `kStatusCanPurchase`, resets it to that value, and later branches on `kStatusCanPurchase` and `kStatusOpened`. Those members sit in `kTransportStatus` with the values 7 and 8. The protocol's own members are `kTransportStatus_CanActive = 1` and `kTransportStatus_Active = 2`. When `m_status` is taken from `info.status`, it probably carries 1 or 2, so neither branch matches. Only a boat with no info ends up on the default path.

I am switching the default, the reset, and both comparisons to `kTransportStatus_CanActive` and `kTransportStatus_Active`. An item without info still falls back to the "can activate" path, as it does today. I also want to drop the extra enum members (`kUnlocked`, `NO_USE`, `HasActive`, `kStatusCanPurchase`, `kStatusOpened`) and not keep them as aliases. Aliases with different numbers never equal what arrives, and aliases with the same numbers would only hide the mismatch. Removing them means every other caller has to move to the protocol names too, including the `kUnlocked` level check and the `HasActive` filter over `m_transportDic`. A test should check three things: status 1 shows the purchase layout, status 2 shows the opened layout, and resetting an item returns it to `kTransportStatus_CanActive`.